When two players meet, each game currently creates a separate puppet actor (0x2010) for the other player's character and then a second actor (0x2020) that events use. We want one actor per remote character, 0x2010, so that events, docking and health all refer to the same actor.

Today a game that sees the other player's character makes two entities. First it spawns a puppet (0x2010), and then it spawns the actor that bridged events resolve to (0x2020, or 8224). That is why the tests hit 8224 and why the dock test has to pull the puppet id out of the "[game] puppet … spawned" log line. The duplicate is the problem, and I want the first actor spawned to be the character's only actor. That makes it 0x2010 (8208). It keeps ref FF000800.

The test helpers and tests then switch from 8224 to 8208. The MeetInCell doc comment changes too. The dock test also needs both players set to Exterior so that the spawn happens as the player arrives. In this melee test I want to pin down the change explicitly. Each game should have a non-zero EntityOf(0x2010) and a zero EntityOf(0x2020), so a second actor cannot come back quietly. The MeleeHitEvent assertions using 8208 already exist.